In ScrollBarManipulator, the two arrow-button rectangles are held in locals called button1 and button2, both in the code that computes the thumb track area and in the mouse hit-testing code. The names say nothing about which button scrolls back and which scrolls forward, so readers have to look up GetRectangle1 and GetRectangle2 to follow the logic. Please give these locals names that state each button's role. Scroll behaviour, geometry and hit testing should stay exactly the same.

Two places work with both arrow rectangles. The first builds the track area between the buttons. When isHorizontal is true, it takes the full width of bounds, starts at the first button's Bottom and shrinks the height by both button heights. Otherwise it takes the full height, starts at the first button's Right and shrinks the width by both button widths. The second place is the mouse handler. It checks whether the point falls in the first rectangle and, if so, creates a scroll command and calls OnButtonClickBack. Failing that, it checks the second rectangle and calls OnButtonClickForward. That pairing is what I go by: GetRectangle1 is the back button and GetRectangle2 is the forward button. So I rename the locals backButton and forwardButton.

I could rename GetRectangle1 and GetRectangle2 themselves, and that would probably be the cleaner fix. But other callers of those methods still need a look, and a wider rename pulls in more than I intend. Keeping it to locals inside these two methods means nothing outside them has to change.

This is a naming change only. Every expression keeps its arithmetic and ordering, and the Contains checks and the else nesting stay as they are, so there is no new edge case. The shared use of GetVScrollButtonSize for both orientations, and its comment, stay untouched. A test should show that clicks on either button still trigger the same back or forward scrolling, and that the track rectangle is unchanged in both orientations. If existing tests already cover this, a build plus those tests is enough.